Pressing Delete in this child control does not trigger the parent window's own Delete handling. The control forwards the key, but the parent apparently never acts on it. The parent should react to Delete in the control exactly as if the key had been pressed in the parent itself.

When nChar is 46 (VK_DELETE), the handler forwards the key to the parent. It resolves the parent with GetParent on the control's handle at offset 32, maps it through czq, and calls SendMessageA with message 257, which is WM_KEYUP, passing 46 and nFlags. A parent that handles Delete on key-down probably never sees a press, only a release with no matching down. The comment says the aim is for the parent to run its own Delete handling, so the message should be 256, WM_KEYDOWN. nFlags already carries key-down repeat and scan data, since this code runs inside a key-down path.

I will only change the press rather than also sending the release, because a single WM_KEYDOWN matches what the parent would get from a real press. Auto-repeat will resend it, which is what the parent would see anyway. The czr default-handler call still runs for every key afterward. A test should confirm the parent receives WM_KEYDOWN (256) with wParam 46 and the original flags, and that its Delete action fires once per press.